The Gourmet and the fiscal reprint rules misbehave in four related ways. A user who is barred from reprinting can still be refused the first print of a sale's NFC-e, just because the sale's plain ticket was printed. A supervisor's approval for a reprint is never honoured in the Gourmet. "Imprimir NFC-e" on a posted sale with an authorized NFC-e does not print it. The add-on limit counts entries rather than quantities, so three portions of bacon pass a limit of two. Each of these needs fixing, with tests that pin the behaviour down.

The first problem is in validPermiteReimpressaoDfe, which decides whether a fiscal document is being reprinted. Today it uses movimento.TicketImpresso. That flag belongs to the sale's plain ticket, not to the NFC-e. So a sale whose ticket went out on paper looks like a reprint when its note is printed for the first time, and a barred user is refused. The note carries its own printed mark, which TicketBLL.printNfce sets. I want the check to read movimento.Dados_NFe.isImpresso(), keep the negado permission test as it is, and leave TicketImpresso out of the decision. A test in the commercial suite builds two sales and reads each back with its NFC-e set. In one the note is marked printed, and the check must refuse it. In the other only the ticket is marked printed, and the check must let it through.

Second, the Gourmet's checkPermissaoImpressaoNfceCfe calls validPermissao on the reprint permission with TipoPermissionEnumerator.Acessar. The supervisor approval it raises through LiberarPermissaoUI is for Permitir, and the negative check beside it also uses Permitir. So an approval that was granted is read for the wrong type and never matches. Changing that first argument to Permitir is the smallest fix. I would rather not touch how the approval is stored. To test it I need a Principal and a LiberarPermissaoUI without running their WPF constructors. Uninitialized objects are enough, with Permitido, Tela and Tipo set by reflection. The assertions are that the NFC-e ends up printed and that liberarPermissaoUI is cleared afterwards, which shows the approval was spent.

Third, sendDfe on a posted sale with an authorized NFC-e (status 100) does not take the reprint path. That path keys on the note's situation reading "A". The situation comes from the status enumerators, and Rejeitado (901) has no description that yields "A". Adding [Description("A")] to it makes the authorized note read back as "A". I can't fully explain why the mapping lands on that member, and I'd check the mapping before relying on it further. The test makes the branch print through the customizable model, saves the NFC-e with status 100, and asserts the situation is "A". It then calls sendDfe the way VendaRapidaUIOpcoesMesaView does and expects the note marked printed.

Fourth, validQtdeAdicionaisLancados counts AdicionaisNaoCancelados matching isAdicionalTipoComOuComSem, so a single BACON entry with quantity 3 counts as one. It should sum Qtde over the COM add-ons that are not cancelled. I believe AdicionaisTipoComNaoCancelados already gives that set, though I want to confirm it excludes cancelled entries. SEM add-ons no longer count toward the limit, which fits a limit on what is added. Fractional quantities now add up: two half portions make 1. The comparison stays >= limite, so reaching the limit already blocks the next add-on.

The add-on test sets Adicional_Max to 2 on the dish and hangs add-ons through incluirAdicionalTransaction. It then validates the dish read back through getAndValidMovimentoProduto, the way callIncluiAdicional does. BACON × 3 must be refused, and two halves must pass. Together these tests cover each of the four points.